The test fixture's shared main window is only constructed and registered as the global menu. Menu_Load never runs on it, so tests work against a half-initialised form. The PROFILE page needs tests for registration, the required-field checks, editing the profile and password, and the privacy consent. For those tests the window has to be loaded the way the application loads it. Its load raises a privacy policy dialog, and that dialog must be answered automatically so the tests do not hang. The tests also need a way to reach the form's private controls and click handlers.

Today the fixture's Menu property creates a Menu once and assigns it to ProgramProp.Gmenu. The old comment says Menu_Load would set Gmenu with it, so the fixture is mimicking only that one side effect of the load. Any other initialisation Menu_Load performs never happens, which probably means things like the country combo the registration form uses are not set up. I want the fixture to run Menu_Load itself. Gmenu should then be set by the load, as the old comment says, but I still need to confirm that Menu_Load actually sets it.

Menu_Load is private, so I call it through reflection. It shows a "privacy policy" dialog that needs its "Ok" button pressed. MessageBoxes already polls Application.OpenForms every 50 ms and answers real message boxes. I'm extending it with an optional dialog caption and button text rather than writing a second watcher. When a visible form with that caption appears, the watcher records the caption in Texts, clicks the matching button and returns. Any other open form falls through to the existing MessageBox branch, so the parameterless constructor used everywhere else keeps its current behaviour. The Visible check keeps it from clicking a form that has the same caption but is hidden.

The new tests need to fill private TextBox, ComboBox and CheckBox fields and invoke handlers like buttregister_Click. So I'm adding two static helpers on MessageBoxes. Field<T> reads a non-public instance field. Call invokes an instance method, public or not. Tests can import both with a using static. A test should pin down that getting ex.Menu returns without hanging on the privacy dialog. The registration tests then exercise the loaded form.